The viewport-to-world helper in UITools works, but its local names are unclear. "gamePos1" is the raw viewport world point and "gamePos" is a temporary used only to return the result. Other files use similar throwaway or meaningless names. I want descriptive names and no pointless temporaries, with no change in behaviour, so the code is easier to read.

The helper sets pos.z to camz and takes the first camera in Camera.allCameras. It converts the viewport position with ViewportToWorldPoint, subtracts the camera position to get gameVec, then scales gameVec by camz/gameVec.z and adds it back onto the camera position. That rescales the ray so its z offset from the camera equals camz. The intermediate "gamePos1" is really just the world point the viewport maps to, and "gamePos" exists only to be returned. I'll rename the first to worldPoint and return the expression directly.

This is purely a naming and inlining pass. The arithmetic, the camera choice and the explanatory comment all stay the same. The division by gameVec.z behaves as before, including the case where z is zero, so I won't touch it in a cleanup like this. The same style of renaming is going into the other files, such as levelICheese becoming levelProperty and loadContainer becoming jointPartner. A test only needs to pin down that the returned position for a given viewport point and camz is identical before and after.